The running-scene class and its state methods have unreadable names, such as ahdfRA1S6DHKFD8gHRK, FgAgwNjKkT and IhmW0TkI8J. Every caller and test has to guess what they mean. Give the class and its load and start state methods descriptive names so the scene lifecycle code can be read and maintained.

This file asks GetRunningSceneLogicData for the running scene in two places. One is the PVE start check, which publishes the start event only for config type 1, subtype 0. The other is CheckTargetScene, which calls IsSuccessEnter. Both declare locals of type hyKVlS1zWGNUAwyPND1.ahdfRA1S6DHKFD8gHRK. That name tells nothing about the object, which holds the scene config, units and load state. The class is being renamed to RunningScene. Its state methods are also getting names that say what they do: IsStarted, SetStarted, IsLoading, NeedAfterLoad, SetNeedAfterLoad and LoadScene.

This is a rename only, so behaviour stays the same. Here I just change the two declared types. Many other places must change as well: the WorldSystem field, the tick and after-load logic, NetworkSystem.StartGame, the story value and its doc comment, and the tests. I also need to search for anything else still using the old names. PinWKVgH0Z is not renamed in this pass. The existing scene lifecycle test should keep the same assertions, written with the new names.